Applying a framing configuration from an opening to a wall whose type has no layer of the configuration's kind currently fails. An example is a wood nailer configuration applied to a wall that has only a structural studs layer. The wall should not crash the run or be silently dropped. It should stay in the set of layers to frame and carry its "no layer type in wall type" validation error, so that the validation report can tell the user why the wall was not framed.

When the source is an opening, the additional filter in the filtered framing service checks each layer with two tests. The first asks whether the configurations repository finds a named configuration for the layer's `LayerLinkInfo`. That lookup already uses a null-conditional on the configuration it returns. The second test reads `layer.LayerLinkInfo.FramingLayerType` directly. If the layers provider finds no layer of the configuration's kind in the wall type, the returned layer data probably has no link info, only a validation result of `NoLayerTypeInWallType`. In that case the dereference throws before the wall ever reaches the report.

The fix I want is to make that read null-conditional. A null link info then makes `layerNotFraming` true, so the branch that asks for confirmation on unconfigured Frame layers is skipped. That fits the comment there, which says other types pass through without asking. I prefer this to excluding layers that have a validation error inside the filter, because the report needs those layers kept. I also prefer it to giving them a dummy link info, which would hide the real cause. I still need to check whether any code after this filter dereferences `LayerLinkInfo` on these layers.

The test builds a wall type with a single structural "Studs" layer and a WoodNailer configuration. It gets the layers from `ApplyLayersToFrameProvider` and runs them through a small subclass that opens up `ApplyAdditionalFilters` with the Opening source. It should show that exactly one layer survives, that it carries `NoLayerTypeInWallType`, and that it still refers to the same framing host.